The local variable holding the HTTP reply in both send methods is misspelled "respone". This makes the code harder to read and search and looks careless. It should be spelled correctly, and behavior must stay exactly the same.

Both send paths, with and without a CancellationToken, build an HttpClient in a using block. Each calls SendAsync(...).Result and stores the result in a local named respone. It sets _Ok by checking whether the StatusCode equals HttpStatusCode.OK, then returns that local. The only problem is the typo in the local's name, repeated in both methods. Because the variable is local, renaming it to response cannot affect callers or anything outside these two blocks, and the public surface stays the same.

I am deliberately not touching anything else here: not the blocking .Result call, not creating a new HttpClient per request, and not returning a response from inside a using block. Changing any of those would alter behavior and deserves its own task. A quick search for any other respone in the project is still worth doing. No new test is needed beyond a successful build. Existing tests of _Ok and the returned status should still pass unchanged.